This file no longer builds against the updated AlnoTo EtherCAT and companion libraries. Several `using` directives point at namespaces and static classes that are no longer there. `GetIDNList` no longer returns a plain `ushort` array. The slave-data selector `Portion1OptionCfg` is now only reachable under `SlaveInfo.SlData`. The file needs to compile against the new API again, and the SoE parameter export and option-configuration readout must behave exactly as before.

Right now the file pulls in `ZentaDexFunctions`, `ZentaDexFunctions.Properties`, static imports of several `JALDERIO` helper classes, and `using static AlnoTo.Direct.EtherCAT`. Against the new library these either fail to resolve or are no longer needed. I'm dropping them and importing `AlnoTo.Direct.EtherCAT` as a normal namespace. That matches how the other files are being adjusted: they refer to the enums through `SlaveInfo.SlData`, `ECAT.ErrorCode` and `AlnoTo.Direct.EtherCAT.MailBox.MBDataState`. A duplicate `using AlnoTo.Direct.EtherCAT;` is left further down. C# only warns about that.

I also need to check that nothing in this file still depended on those static imports, for example unqualified members of `ServoMotorGains` or `CSharpAddition`. If the build shows any, I'll qualify them.

In the SoE export loop, `s.mailSoE.GetIDNList()` now probably returns a collection rather than an array. I'm adding `.ToArray()` so that `iidnArray` stays a `ushort[]` and the `foreach` over it is untouched. That assumes the return type supports `ToArray()`, through a method on it or through LINQ, and I should confirm which. I'm not retyping the variable, because a snapshot copy protects the loop if `GetSoEPar` touches the underlying list.

For the option-configuration read, the `Portion1OptionCfg` value moves under `SlaveInfo.SlData` and keeps its `(byte)` cast. A test should check two things: the IDN list written to the SoE file matches what the drive reports, and the single option-config byte still decodes the same way across the four loop passes.